The ecmContext partial class repeats the same "run a query, clear the combo, add an ID/Name entry per row, close the results" loop in several places. The rule-type and rule-query dropdowns have their own private copy of it. I'd like every ID/Name dropdown filled through one shared path, so the behaviour stays consistent and fixes only need to happen once.

Today PopulateRuleTypesDropDown and PopulateRuleQueriesDropDown go through a private PopulateReferenceDropDown. It builds a SQLString and clears the combo. It runs the query with Connection.ExecuteSQLStringWithRs and adds an ecmReference per row from the ID column and the trimmed Name column, then calls Connection.CloseResults. The commission-categories dropdown does the same thing inline, and it also selects an item. Rather than keep a private helper here next to a general PopulateDropDown(combo, query, selectedID), I'll drop the private one and route both rule dropdowns through the shared helper. Both queries already alias their key to ID and select Name, so they fit without edits.

The only new argument is the selected ID. The old helper never selected anything, so I pass -1 on the assumption that no row has that ID. I still need to check what PopulateDropDown, and probably Program.SelectDropDownItem, do with an ID that matches nothing. It should leave the combo with no selection rather than fall back to the first item. A test should pin this down: the items come back in query order with trimmed names, nothing is selected, and the combo ends up empty but not stale when the query fails.